Scripted story events in the data layer do nothing useful today. Both ExeEvent overloads on FixEvent just throw NotImplementedException, so any game flow that triggers an event crashes instead of showing the story text. Events need to show their text to the player as paged dialogue, with argument placeholders filled in. Each event should fire only once per playthrough, start fresh on a new game, and have its fired state survive save and load.

Right now FixEvent is only a BaseData subclass with two ExeEvent methods that throw, plus a large block of unused using directives. It reads nothing from its data row and keeps no state, so the class has nothing to show and no way to remember whether it has already run. The sibling data classes (Survival, Consumables, Equip) are getting the same treatment, which gives me a pattern to follow: override Read, NewGame, Save and Load, and trim the usings down to what is actually needed.

I'll take the story text from column 2 of the row, falling back to an empty string when the row is short, and keep a done flag as an int so the existing Put/Get helpers can persist it. NewGame clears the flag. The no-argument ExeEvent delegates to ExeEvent(""), so there is only one code path. That path returns early if the event has already fired or has no text, sets the flag, runs the text through Language.LT with the argument to fill the <0> placeholders, splits on '|' into pages for a form.SubForm, and pushes the form through AppData. I could put the dialogue in each caller instead, but keeping it in the event means the once-only rule lives in one place.

Edge cases: an empty-text event must not count as done, and it won't, because the early return comes before the flag is set. It still needs a look whether SubForm(0) is the right mode for plain story pages. Tests should check that the dialogue shows once per new game, that the done flag survives save and load, and that the placeholder gets replaced.